The example's per-frame watchers for lights, map tiles, player attributes, doors and grounded actors each repeat the same few lines: look up the last value stored for an object, skip it if nothing changed, otherwise store the new value and maybe print. The five copies have already drifted slightly in form, and every new watcher means copying the pattern again and hoping the store and compare stay in the right order. I want that change-detection logic written once and shared, with every watcher printing exactly what it prints now.

Right now ShowLights, the map-tile loop, the attribute loop, the door loop and the grounded loop all use the same shape. They call TryGetValue on their dictionary, compare the stored value with the current one using ==, continue if the two match, then write the new value into the dictionary before deciding whether to print. The doors, grounded and attrs loops also need the old value afterwards: doors and grounded print only when the state is true now or was true before, and attrs prints the old and new values. So a shared helper has to give back the previous value as well as a yes or no answer.

I'll add a small generic static method, Changed, that takes the dictionary, the key, the current value and an out parameter for the previous value. It returns false when a stored value exists and equals the current one. Otherwise it stores the current value and returns true. Because it is generic it can't use ==, so it compares with EqualityComparer<TValue>.Default. For bool and for what is probably an enum in ExplorationState, that gives the same result. For the attribute values I still need to check their type. If they are floating point, Default.Equals treats NaN as equal to NaN where == did not. That only matters if an attribute can be NaN, and then the new behaviour (not printing a NaN every frame) is arguably better anyway. I'm choosing an out parameter over returning a tuple because the callers that ignore the old value can pass out _ and stay one line long.

The order inside the conditions matters. In the attrs loop the call must come before !first, so that on the first pass the values are still recorded even though nothing is printed. Putting !first first would short-circuit and leave the dictionary empty. The same applies to doors and grounded: Changed has to run before the open || before check so the store always happens. When a key is seen for the first time, TryGetValue sets before to default, which is false for bool. So a door that starts closed still prints nothing, and one that starts open prints "opens", the same as today. The map loop keeps its continue, but now with a negated call. The light loop becomes a single guarded print.

No other code should need to change, since the dictionaries keep their types. A test should fake a sequence of values for one key and check three things. The first observation reports changed. A repeat reports unchanged and leaves the dictionary alone. A new value reports changed and hands back the previous value. For attrs in particular, the first pass should fill the dictionary without printing, and a later change should print the correct before and after values.